Two exercise behaviours have no test coverage. First, when the user deletes an exercise from the exercise editor while a line in today's diary still uses it, the editor should confirm, then refuse and explain why. The exercise must stay in the diary and the editor must not close as if the delete succeeded. Second, the grid's Insert Routine action should insert the routine picked in the routine chooser into today's lines. Both should be pinned down so a later regression shows up in the suite.

The exercise view tests already drive dialogs with `WhenShown` and `ClickOk`. Those work for our own forms but not for message boxes. Deleting an exercise puts up a confirmation and then, because it is in use, a refusal notice. Both are modal, so `PerformClick` on the delete button blocks until someone answers them. I need a helper that answers a queue of message boxes in order. A WinForms `Timer` polling `Application.OpenForms` fits, because its ticks still run on the UI thread inside the modal loop. It matches forms by the type name "MessageBoxForm", and I should check that this is what our message box form is actually called. It answers only visible forms whose `DialogResult` is still None, so it never answers the same box twice. It stops once the queue is empty.

The delete scenario goes on the end of the existing create/undo test. I add a line for "Cycling" to today, reload the item into the editor, and reset `editor.DialogResult` to None. Without that reset, the final assertion could pass or fail on some earlier value. The answers are Yes to confirm and OK to dismiss the refusal. The test then asserts that the exercise is still found by name and that the editor's result is not OK. One edge case: if the refusal box never appears, the timer keeps ticking with an answer left over. That would surface as a hang or as an odd answer in a later test, which is noisy but visible.

For Insert Routine, the import test leaves two lines in today. Calling `DoAction` with `ActionId.InsertRoutine` and accepting the chooser should probably add the routine's two portions, giving four lines.